The message parsers in the PriraLia namespace walk the incoming byte buffer with a cursor variable called just `e`. In the MB107 parser, and in the other body parsers built the same way, that one-letter name says nothing about what it holds, and it is hard to pick out among the field reads and offset additions. Anyone checking field widths against the protocol layout has to work out first what `e` means. The cursor should have a name that reads as the running byte offset into `src`. Parsing behaviour must stay exactly the same.

The constructor starts a local cursor at `momBodyStart`. It reads `Code` as a UInt16 and then the fixed-width ASCII fields `QueryType` (2 bytes) and `Temp` (17). `Rows` comes next as a UInt16. For each row it reads `Kind` (2), `Id` (12), a one-byte `Foreign`, `Exchange` (20) and a UInt16 `ComIDLength`, then a UTF-8 `ComID` of that length. After each read the cursor moves forward by the field width. Nothing is wrong with how it parses. The only problem is that the cursor is named `e`, which is easy to confuse with an exception variable and says nothing about being an offset.

I'll rename it to `index`, which matches what it is. A rename is lower risk than switching to a BinaryReader or adding a helper that reads and advances in one call. Either of those would touch every field and could quietly change the read order or the width arithmetic. The loop already uses `i` as the row counter, so the new name must not clash with it, and `index` does not. I'll keep every width, every `+=` and the order of the `ComIDLength` read, its conversion to `Length` and the advance past it exactly as they are.

The sibling parsers use the same `e` pattern over fields such as `user_no`, `id`, `channel`, the four `ip` bytes and a final `Array.Copy` into `temp`. I'll rename the cursor in those constructors too, so the naming stays the same across the message classes. The change is purely about naming. A regression test would be a round trip on a known MB107 buffer with more than one row and a variable `ComIDLength`, checking that every field comes out as it did before.